Character objects in GSYS.cobj_data_obj have their rotation reset to a quaternion with all four components zero. That is not a valid rotation, so a reused character can end up with a broken or unpredictable orientation. Resets should leave each object upright with no rotation.

In both reset branches, when GSYS.cobj_data_obj[0+org_z] is non-null, the code assigns new UnityEngine.Quaternion(0,0,0,0) to transform.rotation. That is a zero-length quaternion, not the identity. The identity has w set to 1. Unity probably normalizes or otherwise handles the degenerate value in ways that are not reliable, so the object's orientation after reset is undefined rather than "no rotation". The intent is plainly a reset, so UnityEngine.Quaternion.identity is the right value. Quaternion.Euler(0,0,0) would also work, but identity is more direct.

The same pattern shows up in the battle cleanup code in another file. There I also swap the `position.Set(0,0,0)` call on the copied struct for a real assignment, because Set on a struct copy changes nothing. Both places should change together. A test would create a character object, give it some rotation, run each reset path, and assert that transform.rotation equals Quaternion.identity.